When a record page is opened by pressing Select and the button is held for more than one frame, the eventual release of that same press plays the select sound. The press that opened the page should stay silent however long it is held, and only later Select presses should play the sound.

Right now the record page clears JustOpened unconditionally at the end of the first processed frame. That only works if the Select press that opened the page is released on the very next frame. If the player keeps holding PhoneSelect for longer, the flag is already false by the time the release comes, so that release is treated as a fresh Locate and plays the SELECT sound. The fix is to clear JustOpened only once Game.IsControlPressed(0, GameControl.PhoneSelect) reports false. That ties the suppression to the physical press ending, not to a frame count, and waiting some fixed number of frames would just move the same bug to a longer hold.

The existing test should feed a "held" frame before the idle frame, then PhoneSelect and PhoneCancel. It should still assert that exactly one "sound SELECT" appears, coming from the later Locate, and that the menu ends up visible after Back. I should probably check whether the test harness's "held" input makes IsControlPressed return true for that frame.